The first-page print routine has small blemishes that make it harder to read and search. A region label is misspelled as IS_FISRT_PAGE, and the bold and regular heading fonts are built with a redundant float cast on SizeInPoints. These should be cleaned up without changing anything about how the printed page looks.

When vIsFirstPage is true, the print handler draws the first page's header. It starts with a 12-point Times New Roman font and, after the date, moves down two font heights. It then rebuilds the font in bold, draws the heading text followed by vPatientManager.ToString(), switches back to regular, and draws a gray rule. The region around this block is labelled IS_FISRT_PAGE, which is a typo and means a search for "FIRST" will not find it. Both font rebuilds also cast _tempFont.SizeInPoints to float, but that property already returns a float, so the cast only adds noise.

I am fixing the region label and dropping the two casts. Neither touches behaviour: region names are ignored by the compiler, and the Font constructor overload that gets called stays exactly the same. So there are no edge cases in layout or font sizing to worry about. Other files are being tidied in the same pass, such as a button rename in a seeker form. It is probably worth searching for any remaining references to old names there, but nothing in this print code depends on them. A test only needs to confirm that it still compiles and that a first-page printout or preview looks the same as before.